Three problems in the shared data-access helpers. The parameterised query helper returns an empty table when the query fails, so callers cannot tell a broken query from one that matched no rows; it should return null on failure. The insert helper that reports the new row's ID can report an identity value made by a trigger on another table, and it should report only the value the statement itself made. The bulk-copy helper never releases its bulk-copy object, even when the write throws, and it should.

The parameterised query helper tracks success in `flag` but always returns `dt`. When the command throws, the catch leaves `dt` as an empty table, and a caller that checks for rows reads "nothing matched". I'll return `dt` only when `flag` is set and null otherwise. I won't throw instead, because the helpers here report failure through return values. Callers that read `dt.Rows` without a null check would now fail on a broken query, so each call site probably needs a look. A test should run a query with a parameter against a table that does not exist and assert that the result is null.

`ExecuteNonQuery_newID` appends `select @@identity`. That returns the last identity made anywhere in the session, including one made by a trigger on another table, so the ID handed back can belong to the wrong row. Switching to `SCOPE_IDENTITY()` limits it to the statement's own scope. One edge case needs care. When the statement inserts nothing, `SCOPE_IDENTITY()` yields NULL, and the existing conversion path should then make the method return false rather than report an ID. I'll update the comment to say this, and callers that relied on a successful return with zero should be checked.

In the bulk-copy helper, the `SqlBulkCopy` built from the connection string is never disposed. If `WriteToServer` throws because a column is missing from the destination, the object and its connection are left for the finalizer. Wrapping it in `using` releases it on every path. The name-based column mappings and the internal transaction stay as they are, and `flag = true` is still set only after the write completes.